During the countdown and the run, beacons give no useful cue about where to go. Every objective should show its beacon from the start. An objective's beacon and gem should vanish once it is collected. The terminus beacon should stay hidden until the exit opens, so players can follow beacons through the course in order.

The test already checks that the terminus zone model is inactive during the countdown and active once the banner reads "Exit!", and that the beacon material color is white at that point. Nothing yet ties the visibility of each objective's beacon, or the terminus beacon's renderer, to the course state. So beacons probably either show all the time or follow some other rule. The wanted behaviour is that all objectives' beaconModel objects are active at the start and the terminus beacon renderer is disabled. When the first objective is reached, its beaconModel and gemModel deactivate. When the exit opens, the terminus beacon renderer turns on alongside the zone model.

I'll toggle the terminus beacon's renderer rather than its GameObject. The beacon probably still has to exist for the material or position updates that the color check relies on. That choice still needs a look in the terminus code. Objectives can use whole-object deactivation because they are finished once collected. The test should pin down the initial state, the per-objective hide on collection, and the terminus beacon enabling at the same moment as "Exit!".